When the favorites file changes, we save a timestamped backup before writing the new content. If a backup with the same timestamped name already exists, the copy throws and the updated favorites never get saved. Two changes in quick succession should still save the new content.

When the favorites XML differs from the file on disk, the code clears the read-only flag if it is set and logs the change. It then copies favoritesPath to a sibling file named after the original plus "_" and DateTime.Now formatted as "MMddyyhhmmss", and finally calls xd.Save. That format has only second resolution, and "hh" is a 12-hour clock with no AM/PM marker. So two saves within the same second give the same backup name, and so do saves at the same clock time twelve hours apart on the same day. File.Copy without the overwrite argument throws when the destination exists, and the exception skips xd.Save.

The smallest fix is to call the overload of File.Copy with overwrite set to true. Making the name more unique would also fix the collision, but it changes the backup naming. With overwrite, a colliding backup is replaced by the copy of the current file, which is acceptable for a backup. A test should create an existing file with the expected backup name, trigger an update, and check that no exception is thrown and that the favorites file holds the new XML.